Bookings saved through the timeclock web service end up with their rate code group and rate code detail in each other's places. This happens for single bookings and for the batch path. As a result, the rate group a booking belongs to is wrong or cannot be resolved. Both values need to land where they belong so bookings match the site's rate codes.

Both service paths call DataContractMethods.SaveBookings with rateCodeDetail before rateCodeGroup. One path passes rmNt and the other, inside the loop, passes totalRooms. The receiving side probably expects the group first, so every booking stores the detail as its group and the group as its detail. I fix it at the two call sites rather than renaming or reordering SaveBookings' parameters. Other callers probably depend on that signature, and the service is the side that has it backwards. Both calls have to change together, or single and batch bookings will disagree.

On the data side, the feed now asks ListRateCodeByCode with the booking's rate group first. That lookup only matched c.Code, so a group code found nothing. It needs to match either the rate code or its group's code. Exact code matches should sort ahead, then non-legacy codes, then RateCodeId, so a true code still wins when a code and a group share a value.

A test should save a booking with distinct group and detail strings and assert each is stored in its own field, for both the single and the batch path. It should also check that a lookup by group code returns that group's rate codes, with exact code matches first.